The UI tests have grown some duplicated helpers. Several test classes each define their own way to select a command page: ReadGTTOW, a private Show, and a Select that matches on tab text. The timeout test builds its own socat pair by hand and cleans it up itself, even though DeviceLine already does this. The firmware-mismatch check also sits in a separate test that connects a second time. I want one shared way to pick a page, a silent line that can be reused for "port that does not answer" cases, and the warning-count check folded into the connection test. This keeps the suite shorter and consistent.

DeviceLine currently always does two things: it starts socat to join a free /dev/ttyUSBn with a temp "deviceN" link, and it starts Device.exe under mono on the far end. Dispose then kills that device process unconditionally. Because of this, the test for a port that does not answer cannot use it. That test repeats the port search, the socat launch, the wait for the link and the kill on its own. I want DeviceLine to offer a silent variant. I'll keep the public parameterless constructor as it is, chaining to an internal one that takes a bool answer, and start the device only when answer is true. Dispose then has to guard against a null device, but it still sends a plain kill to socat so socat removes its links. With that in place, the timeout test becomes a using block around new DeviceLine(false) and connects through Ui.Connect. I haven't yet checked whether Ui.Connect waits for a reply from the device that a silent line will never send. The timeout test used to call form.OpenComPort directly, so I need to look at what Ui.Connect waits for before relying on it here.

For selecting pages, I'll put a single Show(form, page) on Ui that sets TC_MainLayout.SelectedTab to the TP_ page. The other helpers then go away: the private Show in the command tests, ReadGTTOW in this file, and Select in CommandTextTests. Select matched on tab Text rather than the TP_ name. The callers pass GTTMA, GTRTO, GTGEO and GTOSM, so I'm assuming those pages are named TP_ plus that text. Ui.Get probably fails loudly if one isn't, so a wrong assumption would show up right away. The wrong-password test now connects, calls Ui.Show for GTTOW and clicks btnRead_Click inline, which reads more plainly than the old helper that returned the form.

The firmware-mismatch test connects a whole new session only to check the warning count. I'll fold that check into the end of the connection-status test, which already holds a connected form and has just confirmed TSB_WarningCount is not Available. There I set Program.Device_VVer to "07" and call UpdateCurrentStatusInner with "A01V07". After that, the warning item should be Available and its text should be "1". Program.Device_VVer is static, so it may need resetting for later tests; I still need to check what the other tests depend on.

The tests should pin down four things. The silent line still produces the "Save settings failed. The reason is Timeout" dialog and the "Write GTTOW: Timeout" log entry. The wrong password still logs "Password error". The warning count goes from hidden to "1". The command-text assertions still pass after switching pages through Show.